The generated data-access classes nested in ClsFenmevik, here the one for ClsDesktopEmployeePermission, carry needless intermediate locals in their navigation methods. GetNext and GetPrevious, in both their plain and sqlCondition overloads, each build a string only to pass it straight to GetRecord. Across many generated classes this adds noise that makes the code harder to scan and compare. These four methods should be tidied to the same compact form the other classes are moving to, with no change in the records they return.

Right now each of the four navigation methods on ClsDesktopEmployeePermission concatenates a WHERE fragment into a local named condition and then calls this.GetRecord(condition, out ...). Next uses colName > the quoted value, ordered ascending. Previous uses colName <, ordered DESC. The sqlCondition overloads insert " AND " plus the caller's condition before the ORDER BY. Each one maps a null cmpValue to an empty string and doubles single quotes. The local is used once and adds nothing.

I'll inline the expression directly into the GetRecord call and keep the concatenation the same, character for character. That keeps the comparison operators, the quote escaping, the null coalescing and the ORDER BY direction unchanged. I'm not extracting a shared helper for building the condition, even though the four bodies clearly suggest one. The sibling classes for ClsTemp_Search_word_excel_products and ClsNotifications are being flattened the same way, and keeping these classes uniform in shape matters more here. A helper would also be a structural change to generated-looking code rather than a cleanup. The trailing blank lines inside the method bodies can stay as they are.

A behavior test should pin down the exact SQL text passed to GetRecord for each overload. It should cover a null cmpValue, a value containing an apostrophe, and the DESC suffix on the previous variants, so the inlining is shown to leave the generated query identical. The rest of the class, including GetFirst, needs no change.